The 2D graphics view spec no longer builds against the current shared enumerations. The field-type, control-type and open-status values it refers to have been renamed or consolidated elsewhere in the code base. It needs to use the current names so that it compiles again. Its behaviour must stay the same: drawing is suppressed when an open starts and resumes, with one refresh, when the open ends.

Graphics2DViewSpec still uses the old names. PenColor is tagged with FieldTypes.Color, the constructor sets m_type to ControlTypes.Graphics, and HandleCommandEvent compares the OpenStatus read from the event data against WillOpen and DidOpen. The sibling view specs and ImportLegacyCommand are moving to the consolidated set: FieldTypes.Text for state properties, more specific ControlTypes members such as GraphicsMainWin and GraphicsWindowManager, and OpenStatus values Idle, OpenStart and OpenEnd. Following that, this spec becomes Graphics2DWin and PenColor becomes Text. OpenStart sets m_noDraw and OpenEnd clears it and calls m_control.Refresh(). I am renaming in place and adding no compatibility aliases, because keeping the old names would leave two vocabularies for the same states.

The comment on the open handling has to name the new statuses too. Idle falls through both branches and leaves m_noDraw as it is, which matches ImportLegacyCommand raising OpenEnd and then Idle. Tagging a Color property as Text probably changes how its state is serialized, so how Text fields round-trip a Color still needs a look. A test should check three things: OpenStart then OpenEnd suppresses drawing and then refreshes exactly once, Idle changes nothing, and a new spec reports Graphics2DWin.